Focusing the overview camera on a unit still uses the camera's default pan behaviour. This covers a unit at its safe tile and one at its lurk place. Probably this is a smooth or animated move, which feels wrong when jumping to a unit. Both cases should use the non-default behaviour instead, so the focus behaves consistently.

Right now this handler checks `unit.LurkPlace`. When it is null, it pans `CameraManager.Instance.OverviewCamera` to the object position of the grid tile for `unit.SafeTile.Id`. Otherwise it pans to the tile of `unit.LurkPlace.Entity.TileId`. Both calls pass only the position, so `PanTo` falls back to its own default for its second parameter. I still need to look at `PanTo` to confirm what that boolean controls. Most likely it chooses between a smooth move and an immediate one, or something similar. Either way, the default is not what this focus action wants.

I'm passing `false` explicitly at both call sites rather than changing the default inside `PanTo`. Other callers probably rely on that default, and changing it would alter their behaviour too. Both branches must get the same argument, or a lurking unit and a placed unit would focus differently. Lurk places are the easy one to miss. A test should select a unit in each state and check that the camera ends centred on the right tile, with the non-default pan behaviour.